Cancelling a clone at the wrong moment can strand a game. If cancellation arrives once the delete step has begun, the original folder is removed but the junction is never created. The files survive only at the other location, and the game path is simply missing. A cancel during or after the delete should still leave a working link, in either direction.

While in this code: `ToKeyValuePair(folderPairString, delimiter)` ignores its `delimiter` argument and always splits on the `Delimiter` property. The event-raising helpers can also fail if a handler is removed from another thread at the wrong instant.

The clone runs in two directions. One direction moves the game out: the source folder is deleted recursively and a junction is made at the source path pointing to the destination. The other direction brings it back: the destination folder is deleted and a junction is made at the destination pointing to the source path. In both, `OnFileCloneTaskStarted` announces a "Delete: …" message, `Directory.Delete` runs, and then the code checks `IsTaskCancelled` and returns. The comments already say that after the delete, the other location holds the only copy. A return at that point leaves the original path empty with nothing linking it to the files.

The cause is that the cancellation check sits in a place where honouring it does harm. By then the destructive step is done, and the only remaining work is the junction that makes the result usable. I am removing the check that follows the delete in both methods, so the link is always made once the delete has run. I am updating the comments to say the link is made even when the task has been cancelled.

I considered moving the check to just before the delete instead. The message handler raised right before `Directory.Delete` is exactly where a listener can set `IsTaskCancelled`. A check between the announcement and the delete would turn that into "stop without deleting", which is a different behaviour with its own consequences for a half-finished copy. I keep this fix narrow: reaching the delete step commits to finishing with a link. I am not deciding anything about cancellation checks elsewhere in the flow. Whatever happens after the junction still needs a look to be sure nothing else returns early in a harmful spot.

The event helpers (`OnFileCloneJobCompleted`, `OnFileCloneTaskCompleted`, `OnFileCloneTaskErrorOccurred`, `OnFileCloneTaskStarted`) read the event field twice: once for the null check and once to invoke. If the last handler is removed on another thread between those reads, the invoke hits null. Copying the field into a local of the matching handler type and testing that local fixes this. The comment on the first helper already describes the race, so I am rewriting it to describe the fixed behaviour.

`ToKeyValuePair(string folderPairString, string delimiter)` splits on the `Delimiter` property and never uses its parameter, even though the signature invites callers to pass one. I am making it use the given delimiter. When that value is null or empty, it falls back to `Delimiter`. An empty separator would be useless to `Split`, and falling back keeps current callers that pass nothing meaningful working as before. The summary comment needs to say this. I should probably check the callers of this overload, since any that passed a different delimiter by accident will now split differently. The rest of the method stays as is: empty pieces are dropped, pieces after the second are ignored, and a string with fewer than two parts gives a default pair.

For tests, the clone helper can take an optional prefix and set `IsTaskCancelled` from inside the started handler when a message starts with it. The test cancels at "Delete", clones out, and asserts that the game path is a junction to the moved folder. It then cancels at "Delete" again on the way back and asserts that the moved folder is a junction to the game path. That pins down both directions. A small test that `ToKeyValuePair` honours a passed delimiter and falls back on empty would also be worth adding. The event race is hard to pin down reliably in a test, so that fix rests on review.